The business collection classes, including the introducer collection, still wrap and rethrow their exceptions through the old VSTL-named error helper, while the rest of the codebase is moving to the LANVOVEX naming. Every catch block should report through the LANVOVEX error routine so errors keep a consistent identity across modules. The method name and module name passed along must stay the same.

In bIntroducerColl every public and private member (Item, Delete, Add, GetRecord, FillCollection, RemoveContents) catches any exception and rethrows the result of VSTLError(ex, methodName, g_modName). The wrapping itself is fine. The only thing that needs to change is which helper does the wrapping. Sibling collections such as bJointNamesColl, bTrnClgMultipleCreditColl, bTrnFwdClgMultipleCrColl and bLoanRepaymentSchColl are getting the same treatment, so this class has to follow or it ends up as the odd one out. I'm only swapping the callee name and keeping the argument order and the literal method strings exactly as they are. I'm deliberately not restructuring the Try/Catch blocks, and I'm leaving the ExitSub label alone, so behaviour stays identical apart from the helper used.

I still need to check that LANVOVEXError exists with the same signature, takes an Exception, two strings and returns an Exception, and is visible wherever VSTLError was. I also want a project-wide search for leftover VSTLError calls and a decision on whether the old helper stays. A test should force a failure, for example an out-of-range Index in Item, and assert that the thrown exception comes from the new helper with "Item" and g_modName preserved.